The form's `init` wraps the call to `MPHcmTopicCommentDelete.__InitializeExtDesign` in a `using` block. That block declares a local variable for the performance-measurement scope, and nothing ever reads it. This is noise, and it may trip unused-variable warnings. The `using` block should stay, with no unused local.

Today `init` sets `xppMethodPerformanceMeasurement` to the disposable that `ReflectionCallHelper.DisposableInitExtDesignETWEvent()` returns. The body of the `using` block never touches that variable. Its only job is to make sure the ETW event scope is disposed once `__InitializeExtDesign(this)` finishes. C# lets a `using` statement take a bare expression, and disposal still happens exactly as it does now. So I drop the declaration, which also removes the fully qualified `XppMethodPerformanceMeasurement` type name. I could instead keep the variable and discard it or suppress the warning, but that adds more noise than the expression form does.

Nothing should change at runtime. The scope still begins before extension design initialization, ends after it, and is disposed even if that call throws, since the `using` statement still disposes it however the block exits. Related files are being changed at the same time, some by shortening fully qualified type names and some by fully qualifying them. Whether any of those need matching edits still needs a look. A test only needs to confirm that the form still initializes and compiles cleanly.